Several tests each seed the server's copy of the demo partition the same way: they find the shipped DEMO.json, edit it, and write it into the data folder. The rotation-warning test edits the JSON with a raw text replacement, which breaks quietly if the file's formatting changes. One shared way to seed an edited demo partition is wanted, with edits made on parsed JSON.

Today AdminSetsTheRotationWarning stops the host and builds the shipped DEMO.json path from the Realm assembly's CodeBase. It then adds three congregations, CON003 Est, CON004 Ovest and CON005 Sud, by string-replacing the text "\"Congregazione\": [" and writes the result under folder/realm. That replace depends on the file's exact spacing. If the text doesn't match, nothing is added and nothing reports it, and the test then fails later for an unclear reason. The other seeding helpers, Seed and SeedTalks, repeat the same path, parse and write steps. I'll move that into a static helper on TalkSession that takes the folder and an Action<JObject>, and make all three call it.

For this test I'll cast data["Congregazione"] to a JArray and put the new objects at the front. To keep Est, Ovest, Sud first, in the same order the text replacement gave, I insert them in reverse at index 0. Seed's port rewrite also moves to parsed JSON, applied only to each Discorso whose Pdf is present. The test still has to show the picker "Numero di congregazioni" once the admin logs in.